Post-processing of airborne/impact sound results can fail or give wrong values in three cases. For NEN2006 and ISO16283, a band with no measured positions gets a meaningless energy mean, and a band the user marked MANUAL has its value and flag overwritten. The heavy-floor-cover check can read band statuses outside the measured frequency range. The weighting step can also index outside the detection curve. Bands with no data, manual bands, and short frequency ranges should be left alone, not processed.

In the NEN2006/ISO16283 branch the per-band averaging always runs. It divides EnergyAvSum by I_1 and takes Log10 of the result, casts it to short, and replaces L_Status[j] with BAstatus_OR. The comments already admit that I_1 can be 0 and that MANUAL is wiped. I will guard the block so it runs only when I_1 > 0 and the band lacks the MANUAL bit. If the band is skipped, L_Result[j] and its flags stay as they were. I want to check what happens to the sum reset inside that block. If the reset sits inside the guarded block, a skipped band with I_1 > 0 (a MANUAL one) might carry its sums into the next band. That still needs a look before I finish.

The heavy-floor-cover check reads L_Status[i + FreqOffset] for i from 0 to 4, with FreqOffset = 7 - StartFreqIndex. When StartFreqIndex is above 7 the offset is negative. When StartFreqIndex + NBandsAves does not exceed 11 the top indices are probably past the measured bands. In both cases I clear is_heavy_floor_cover up front. I also make the loop stop once the value reaches zero, so no out-of-range read happens.

In the weighting routine, a = Weight_Start_Index - Res_Start_Index is used to index the detection curve. If the weighting range does not lie inside Res_Start_Index..Res_Stop_Index, that indexing is invalid. So I return early. I put the return after N and a are computed, because they are only arithmetic.

Tests should pin down four things. A band with zero positions keeps its prior result. A MANUAL band keeps both value and flag. A start index above 7 or a short range gives no heavy-floor correction and no exception. A weighting range outside the result range leaves the results unchanged.